The mobile orders (PedidoMovil) data access fails: listing, searching and loading child orders all query a table name that does not match the real database table for mobile orders, so these reads error out instead of returning rows. Reading mobile orders should work against the actual table. Child lookups should select orders by their order id.

Right now every read path for PedidoMovil builds SQL against tblpedidomobil. List and Search both select strCamposSelect from that table. ReturnChild uses SELECT * and filters with "Id IN" plus the keys. The mobile orders table is tblpedidosmobil, with the plural "pedidos". Its key column is IdPedido, which Search already filters on, so ReturnChild's filter on Id is also probably wrong. The fix is to point all three queries at tblpedidosmobil and make ReturnChild filter on IdPedido. This matches the renames going on in the sibling data classes: tbldetpedidosmobil for the detail rows, tblmotivo, tbltraspasoeditorial and tblvendedores. I am keeping the existing string-built queries and KeysArray rather than restructuring anything, because the bug is naming, not the query approach.

Other code in this class probably still names the old table, such as stored procedure calls, updates or deletes outside these methods, so I still need to search the file for tblpedidomobil. strCamposSelect also needs a look to confirm its columns exist in tblpedidosmobil. ReturnChild uses SELECT * while the others use strCamposSelect, so its column order may not match what the reader expects. A test should insert a mobile order and check three things: Search(IdPedido) returns it, List with an empty condition includes it, and ReturnChild with that IdPedido yields exactly that row.